The luma clip, luma gain and color key gain numeric fields in the keying panel are filled by casting the current key settings to decimal on every refresh. The key settings and these fields should use matching value types, so the values show without conversion.

When the panel refreshes from the current settings, it sets the trackbars trkKeyLumaClip, trkKeyLumaGain and trkColorKeyGain straight from current.KeyClip, KeyGain and KeyColorGain. The up-down controls udKeyLumaClip, udKeyLumaGain and udColorKeyGain get the same values through an explicit (decimal) cast. That cast is not needed, because the setting's integral type, which the trackbars accept without a cast, converts implicitly to the control's decimal Value type. The cast is already redundant and I drop it, so both kinds of control read the same property directly.

I need to check that the trackbar assignments still compile with whatever type the properties end up having. I also need to check any handlers that write the up-down values back into KeyClip and the gains, since they probably cast the other way. A test should set fractional and boundary values on the key settings, refresh the panel, and confirm the up-down fields and trackbars show those values unchanged, with no range exceptions.